RndvFmMatAu does not declare itself auditable. Its WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory properties are not bound to the IAuditable contract. Yet its AuditableEntity property returns the entity itself as the auditable object. The entity should formally satisfy the audit interface so that history tracking can treat it like any other audited entity.

RndvFmMatAu already implements IHasAuditableEntity, and its AuditableEntity getter returns Me typed as IAuditable. The class itself never declares Implements IAuditable, though. Its audit properties are plain public properties with no Implements clauses. So the self-return as IAuditable does not rest on a declared contract, and any audit code reaching the entity through the interface has nothing that binds those members. RndvFmLyDetails gets the same fix: it declares RnD.Common.History.IAuditable and maps the same five properties.

Rather than adding a separate wrapper object, I keep the entity as its own auditable. I declare Implements IAuditable and attach Implements clauses to WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. The WHAT setter keeps its rule that later assignments are ignored once WHAT holds the SQL_Update description. The interface members must match these names and types exactly, and that still needs a check against IAuditable itself. A test should confirm that AuditableEntity returns the same instance, and that writing WHAT through the interface still keeps the SQL_Update description.